In HandleInvalidPackages, the value recorded inside the loop when it stops at a Downloaded package is always replaced after the loop by a lookup on the installed version. This misleads readers about what decides emergency mode. The method should plainly show that only the installed version's package triggers it, with behaviour otherwise unchanged.

HandleInvalidPackages declares installedPackage as null and walks toBeInvalidatedPackages. When it hits a package whose PackageStatus is Downloaded, it logs, stores that package in installedPackage and breaks. Otherwise it updates the package and may notify that a downloaded update was removed. After the loop, installedPackage is unconditionally reassigned to the first package whose VersionNumber equals Utility.Version, and only that result decides whether SwithIntoEmergencyMode runs. So the store inside the loop is dead. It also suggests the wrong thing, because a Downloaded update that is not installed would look like the trigger.

I will drop the early declaration and the assignment in the loop, and declare installedPackage at the point of the FirstOrDefault lookup. The break, the log line and the return value stay as they are. The comment is reworded so it no longer says the package is "recorded". A test should pin down that emergency mode is entered exactly when a package matching Utility.Version is in the list, including when a non-installed Downloaded package comes first. It should also check that packages after the break are left untouched.